The local variable holding the theoretical-point transform in the realignment setup is misspelled "ThoeTransform". This makes the code harder to read and search, since it does not match the "theorical" naming it relates to. It should be spelled consistently, with no change in behaviour.

Right now the method builds two transforms for the realignment. One is offset by the negated theoretical point, the other by the negated target point, and both are passed to Command.InternalAligns.AddAlignment along with this.Name. The theoretical one is named ThoeTransform, which is a transposition typo. TargetTransform sits right beside it and is spelled cleanly, so the typo stands out. Anyone grepping for "Theo" will also miss it.

I'm renaming it to TheoTransform, which pairs with TargetTransform and echoes the theorical parameter. The variable is local, so only its declaration, the SetOffset call and the AddAlignment argument need to change, and nothing outside the method refers to it. The argument order to AddAlignment stays as it is, with target first and theoretical second, and so do the negated offsets and the returned pointRelative. No test needs to change. Any test of the registered alignment should still pass.